Replaying a level from the level-complete screen right after a win treats the replay as the next level. Finishing that replay should pay the reward and record the unlock for the level just replayed, not the following one. Otherwise replaying corrupts progress and earnings.

When a level is won, the level-complete screen's Start advances JControlledCar.currentlevel so that the Next button has the right target. ReplayButton, though, just reloads LevelFailScript_Ram.resetLevel and leaves that counter advanced. The replayed run then finishes as if it were the next level, which skews both the payout and the unlock. I will undo the advance inside ReplayButton, guarded by showNext. That seems the narrowest fix: Start stays as it is for Next, and the decrement only applies when Start probably did the increment. I still need to check that showNext is false exactly when there was no increment, for example on the last level. Otherwise the decrement would overshoot.

I'm extending the existing session test. After the win, clicking ReplayButton and hitting the destination again should show "scene levelcomplete money 2000 unlocks 2 level 2", meaning a second level-one payout with unlocks and level unchanged. Before the reached destination, I also assert some of the setup: the help panel is closed, Time.timeScale is 1, and the truck's rearLeft motorTorque is positive. Then a failure points to the setup rather than to the result logic.